The ApplyPromotion method uses names that mislead anyone reading or calling it. Its PromotionRequest argument is called "settings", though it carries a single request: check, manager, promo and limit amount. The integer that the method returns, filled in by the check operation's out parameter, is held in a variable called "promoDescription", though it is an identifier and not text. The names should say what the values are, both in the implementation and in the workstation interface, so callers are not misled. Behaviour must not change.

Today ApplyPromotion takes a PromotionRequest named settings. It reads the check id, manager id, promo id and limit amount from it. It normalises and trims the ident, selects the entries, and calls checkOps.ApplyPromotion, which writes an int into promoDescription through an out parameter. ThrowAppropriateExceptionOnFailure either returns silently or throws, and the method then returns that int. The value is clearly an id, not a description. It is probably the one a caller later hands to DeletePromotion as promoId on the same interface, though I'd want to confirm that in the callers. "settings" also wrongly suggests configuration rather than a per-call request.

So I rename the parameter to request and the local to promoId. I update every use: the GetCheckId calls for the ops holder, the entry selection and the failure check, plus GetManagerId, GetPromoId and GetLimitAmount. I also reword the comment about the value being returned only on success so it refers to promoId. The same parameter rename goes on the IWorkstation declaration so the interface and implementation agree. C# callers passing the argument by name would break, so I need to search for a named "settings:" argument at call sites. I'm only renaming, not changing types or adding a wrapper, so behaviour stays identical.

Nothing about control flow changes. The ident handling, the trimming warning and the exception path stay the same. A test only needs to pin down that ApplyPromotion still returns the out value from checkOps.ApplyPromotion on success and still throws on failure. Existing tests should pass unchanged apart from any that use named arguments.